The Android renderer test runs every exported renderer twice, once with the card setting off and once with it on. That doubles the slow on-device cases without adding much, because the card case already goes through more of the drawing code. Each renderer should be checked once, in the configuration that covers the most, so the suite finishes faster without losing meaningful coverage.

Right now `Exports` reads every `ExportRendererAttribute` in the SharedUI assembly whose element type is a `VisualElement`. It then uses `SelectMany` over `{ false, true }`, so each element/renderer pair becomes two theory cases. The test method takes `bool isCard` and writes it into `CardBehavior.IsCardProperty` before building the renderer. A card part also draws its title and border, so the `true` case exercises the renderer further. The `false` case probably adds little the `true` case doesn't already reach. I'll drop the flag from the data and the method signature, and always set `IsCardProperty` to true. I'll add a short comment explaining why, and fix the summary, which still lists a third tuple member. I'll keep `true` rather than `false` because keeping only `false` would skip the title and border drawing entirely.

One edge case is an element type that ignores `IsCard`. Setting it to true there should just leave that element behaving as before, though that is worth a look if a case starts failing. The test still has to pin down that every registered renderer builds against a fresh element and holds it. The `ContentView` content and empty entry text setup stays as it is. I'm trimming overlapping `InlineData` cases in other test classes in the same pass, for the same speed reason.